Cancelling the BIOS password step on first login does not stick: the launcher still marks first login as done, so the step never comes back. A cancelled step should end the launcher and leave the step pending for the next start.

When the "frist" value under the smart6 key is non-zero, the load handler calls GBTBIOSPASSW("", 4). On -1 it calls Application.Exit(), but that call only asks the message loop to stop and the handler keeps running. It then writes "frist" back as 0, so the cancelled step is lost. The duplicate-instance branch has the same fall-through after this.Close(). Returning straight after each call is simpler than rearranging the flag logic, and it keeps the zero write for the normal path. The comment above that branch has to be reworded to match.

The test should set "frist" to 1, flush it, and make the child's BIOS call report a cancel. The BIOS_LOGIN_CANCELLED environment variable probably drives a test stub; that still needs a look. It should then start the launcher and assert two things: the process exits within the wait, and the stored value is still "1". Mono keeps this process's registry keys as first read, so the test should read the backing values.xml under the child's registry folder rather than the key.